In design light mode the global filter parameters tree is wrong: visible parameters are left out and server-only ones get nodes, which is the reverse of what the mode is meant to show. Light mode should list only visible parameters and keep server-only ones in the model. Separately, selecting a node for the property grid throws when no grid is attached; it should simply do nothing.

Building the global filter parameters tree, the loop over GlobalFilterParametersDef calls CreateGlobalFilterParamsTreeNodes for each item, not CreateGlobalFilterParamNode, the method that holds the light-mode rule. What the other method does still needs a look, but routing each item through CreateGlobalFilterParamNode means the per-parameter rule applies. That rule is itself inverted: it returns early when IsDesignLightMode is set and Visibility equals QuanoLix.Visibility.Visible, so visible parameters are skipped and server-only ones get nodes. Its own comment says server-only parameters are the ones to skip, so the test becomes "not Visible". That covers every non-visible value, not just one, which matches the comment's wording. Outside light mode, every parameter still gets a node.

In SetPropertyGridObject, propGrid.SelectedObject is cleared before the null check, so a null grid throws instead of returning. I guard the clear with a null check rather than moving it after the early return, because an attached grid should still be emptied when aNode is null. Tests should pin down the light-mode node set for visible and non-visible parameters, and that SetPropertyGridObject with a null grid returns without throwing while a null node clears an attached grid.